Player photos and team uniforms currently load from the "Image/PlayerInfo/…" resource path into plain UITexture and UISprite widgets. The screens being moved over to bundled art, such as the simple player info panel, the mail box and the inventory, now use TextureFromBundle components. The shared helpers that fill in a player's picture and a uniform's two layers, base and pattern, still expect the old widget types. Those screens therefore cannot use the helpers. The helpers should fill bundle-backed textures instead, so that photos and uniforms come from bundles everywhere.

Two static helpers in UIDefineInfo decide what a player or a team looks like. SetPlayerImg takes a UITexture. It starts from "Image/PlayerInfo/Default_B" or "Default_S" depending on bBig. For a non-virtual player with a nonzero license index, it swaps in the license table's big or small image name, if that name is non-empty. It then hands the full path to SetTexture. SetUniform takes two UISprites by ref. It sets spriteName to "Uniform_{type}" for the base and "Uniform_{type}_Pattern_{pattern}" for the pattern, and tints each with GetColorDataTable of the main or pattern color string. Callers such as SimpleInfo now declare TextureFromBundle fields, so these signatures no longer fit.

I am changing both parameter types to TextureFromBundle rather than adding overloads. Keeping the UISprite and UITexture versions alive would let old and bundled art drift apart, and the callers I know of are moving anyway. For the photo, TextureFromBundle is addressed by spriteName. That means the name carries no "Image/PlayerInfo/" prefix: it is just "Default_B"/"Default_S" or the license table's name. I assign it directly instead of going through SetTexture. The selection logic stays as it is: the virtual-player check, the zero-index check and the empty-name fallback.

For the uniform, spriteName keeps the same format strings. TextureFromBundle is not itself a tinted widget, so the color goes onto its m_uiTexture. That member might be unassigned on some prefab, so I guard it with a null check. The name is still set, and only the tint is skipped. The existing null checks on pUniform and on each texture stay.

Every other caller of SetUniform and SetPlayerImg still needs a look, because any that pass UISprite or UITexture will stop compiling. Their prefabs need TextureFromBundle components with m_uiTexture wired up. The bundles must actually contain the bare names, including "Default_B"/"Default_S" and every license image name. A test should pin down several things. A virtual player, a license index of 0, or an empty license image name must each produce the default name. A licensed player must get the exact table name. A uniform must produce "Uniform_05"-style and "Uniform_05_Pattern_02"-style names with the correct colors. A missing m_uiTexture must not throw.